In the missions screen, the local variable holding the points left for the current mission is misspelled as "missiongPointsLeft". The typo makes the code harder to read and search. It should be spelled correctly, and the screen must behave exactly as it does now.

When showPointsLeft is set, MissionsScreen asks SingletonScript<MissionManager>.i.GetPointsLeftForCurrentMission() for a count. It stores that count in a local named missiongPointsLeft. If the value is not -1, which the comment says means there is nothing to show, it appends the count and " to go." to every CCText in descriptionText. The only problem is the misspelled name. I will rename it to missionPointsLeft in its declaration, in the -1 check, and in the string building.

The variable is local to this block, so nothing else in the project can refer to it and no other file needs to change. The sentinel check, the loop and the appended text keep their current form. I leave the trailing whitespace at the end of the text assignment alone so the change stays a pure rename. No new test is needed. A compile check, plus a quick look that the description still reads "<text> N to go." when points remain, is enough.